The team test only checks that answering a captain's call for help puts us in the team. It never checks that the HUD team list shows both members. It also doesn't check that membership survives going back to the barrack and re-entering, with the captain told we went offline and came back online. Extend the test to cover this.

In StartTests, BackToBarrack opens the options, clicks "change character", confirms the quit, and waits for the barracks' Button_Enter. EnterSelected clicks that button and waits until we are in the zone. Both are private statics, so ChatTests cannot reuse them. I want the team test to leave to the barrack and come back mid-team. Copying those click sequences into ChatTests would let the two copies drift apart, so I make both methods internal and call them from there. They stay static on StartTests, and nothing else about them changes.

In ChatTests, the test should pin down several things. Widget_Team must list both "Tester" and the captain's name. The captain must receive a PKS_ZC_TEAM_MEMBER naming Tester. After BackToBarrack, the captain must get PKS_ZC_TEAM_MEMBER_OFFLINE with our uid. After EnterSelected, the HUD must again show both names, and the captain must get PKS_ZC_TEAM_MEMBER_ONLINE with our uid. The existing finally that calls LeaveTeam still cleans up. The server side probably needs work elsewhere to send these packets.